The MySQL lookup routines in IxmeLia close their data readers when they finish, but they leave their database connections open. This includes the early exit taken when a query returns no rows. Over a long session these open connections build up and can exhaust the server's or the pool's connection limit. Every lookup should release its connection when it finishes, on every return path.

Each lookup method opens cnMySQL, runs a query, reads from rdrMySQL and then calls rdrMySQL.Close() before it returns. Nothing ever closes cnMySQL. Two of the methods also return -1 early when rdrMySQL.HasRows is false. That path closes neither the reader nor the connection. The loaded values in the tool, spindle, nose radius and material lookups come from fields on a row that is already read, so the connection is not needed once the reader is done.

I am keeping the change small. After each existing rdrMySQL.Close() I add cnMySQL.Close(). The two HasRows == false exits become braced blocks that close the reader, then the connection, and then return -1. Wrapping everything in using blocks or try/finally would also cover exceptions, and the code points that way. But the reads already sit inside empty catch blocks, so the reads themselves do not throw past them. A restructure would also touch every method. Exceptions from ExecuteReader or Open itself still leak, and I should check whether any caller depends on that. I also need to confirm that cnMySQL is opened locally in each method and not shared across calls, because closing a shared connection here would break other callers. A test should call each lookup repeatedly, both for found and missing records, and assert that the connection state is Closed afterwards.